Printers that sit idle show up as "Offline" in the printer list the iOS app receives. An idle printer is ready to print, so staff are told to fix a printer that is working. Only genuinely offline printers should be reported as offline.

Right now the offline check in PrinterService treats several conditions as offline: WorkOffline, a PrinterState of 0 or 128, an "Offline" extended status, and a status message of "unknown". PrinterState 0 is the value an idle printer reports, so every printer waiting for work gets flagged offline. The doc comment on ParsePrinterStatus repeats the same mistaken reading. I am dropping only the state-0 test from the condition. WorkOffline, 128, the extended status and the "unknown" message stay as they are.

One edge case worries me. ParsePrinterStatus returns 0 for empty or unreadable input, so a failed WMI read will now look like an idle printer instead of an offline one. I am accepting that, and I am updating both comments so they describe 0 as idle. The test should pin down that a freshly enabled queue is not listed as Offline, while a disabled queue still is.